The "auto" number field in the port map form's toolbar should step by exactly one increment per mouse-wheel notch and never go past its bounds, so users can nudge the value predictably and the wheel matches the project's other numeric editors.

Right now `numAuto` in `PortMapForm` is declared and created as a `NumberBox`. I still need to look at how that control handles the wheel. The stock `NumericUpDown` probably moves by several increments per notch, following the system scroll-lines setting. I want one increment per notch, clamped to `Minimum` and `Maximum`. I could attach a `MouseWheel` handler to this one instance, but the new property editor also builds numeric boxes. A small `NumericUpDown` subclass that overrides `OnMouseWheel` is reusable, and the designer can still instantiate it. So the declaration and the construction in `InitializeComponent` switch to that type.

The override looks only at the sign of `e.Delta`. That means a fine-grained wheel sending small deltas still steps once per event. It sets `HandledMouseEventArgs.Handled` so the parent does not scroll as well. I still have to check that every property and event the designer and the form code set on `numAuto` exist on `NumericUpDown` with the same meaning, and that the initial value fits the range. A test should pin down three things: one notch changes the value by exactly `Increment` in each direction, the value clamps at both ends, and `ValueChanged` still fires.